In TracksMovement.DestroyTrain, the local that holds the hit object's TrainCart component is called `train`. Yet it is one cart, and the code reaches through it to `parentTrain`. Rename it so a reader does not confuse a cart with the whole train. Behaviour should not change.

DestroyTrain takes the GameObject that was hit and fetches its TrainCart component. If that comes back null it returns early. Otherwise it calls parentTrain.DestroyCart, passing the object, cartIndex, isMainLocomotive, and whether the object is tagged "HardTrain". The local is named `train`, but it holds a single TrainCart. Writing `train.parentTrain` reads as if a train had a parent train, which is misleading. I rename the local to `cart`, matching both its type and the DestroyCart call it feeds. This is a rename only: the null check, the arguments and their order, and the tag comparison all stay exactly as they are.

I could also rename the method itself, since it destroys a cart. But DestroyTrain is probably called from OnCollisionEnter and maybe from elsewhere, so I leave the method name alone and keep this to a local-scope cleanup. The same tidying is happening in Pickup.Collect, where `p` becomes `effect`. No new test is needed. Existing collision behaviour should just still pass.